Three behaviours in the grid library have no test covering them. A colour setting of Transparent must come back as Transparent after it is written to and read from XML. A user default saved for a configurable type must be applied to a newly created object of that type. The tree set must give correct next, previous and range results when searched with a time that falls between stored items. These behaviours should be pinned down by tests so that a regression in any of them is caught.

The test class already has grid and form tests, but none of them covers the settings round-trip through XmlUtil, the UserDefaultsManager, or keyed lookups in TreeSetSNP for keys that are not stored. I add three small, self-contained tests instead of wiring these checks into the existing form-based tests, so that a failure points straight at the helper at fault. For the colour test I encode Color.Transparent with XmlUtil.EncodeXmlValue, decode it with DecodeXmlValue and compare ToArgb values. A named colour and an ARGB colour built from the same values are not equal under Color equality, so comparing ARGB values is the check I actually mean.

The defaults test needs its own configurable type. I nest a small LineSettings class marked Configurable with UserDefaults = true. It has a single PropertyConfig colour that defaults to blue, plus trivial members for the rest of IConfigurable. I save an instance whose colour is red, create a fresh instance, call SetObjectDefaults on it, and expect red. Whether the manager keeps its state per instance or shares it globally still needs a look, because shared state could leak between tests.

For the tree I insert the minutes out of order (30, 10, 50, 20, 40) so the test does not depend on sorted insertion. Then I search at minute 35 and between minutes 25 and 45, none of which are stored. I expect the next item to be 40 and the previous item to be 30. With IncludeStartEnd the range should return 30 and 40. With Extended it should also take in the neighbour just outside each end, giving 20 through 50. These tests rely on Tick, TickComparer and a System.Linq using being available in the file, which I need to confirm.